Toggling the ghost effect off does not reliably give the local player back their own materials. Some renderers get the wrong material, and repeated toggles make it worse. Each renderer should get exactly its original materials back, however many times the effect is switched.

When `changed` is set, `GhostControl` loads `ghost_mat` and works with the `playerMaterial` list. That list probably holds the player's original materials, stored renderer by renderer in the same order they are later restored. The list is never emptied, so every toggle appends another copy and the early entries belong to an older snapshot. Clearing `playerMaterial` right after loading the ghost material makes each capture start fresh.

The restore loop also keeps its position wrongly. In the multi-material branch, `count` is reset to `sharedMaterials.Length - 1` instead of moving forward. The single-material branch reads `playerMaterial[i + count]`, which mixes the loop index with the offset. Both are off as soon as renderers with different material counts are mixed. I'll treat `count` as one cursor into the flat list: post-increment it for a single-material renderer, and advance it by `sharedMaterials.Length` for a multi-material one.

That branch still only assigns `playerMaterial[count]` and `playerMaterial[count + 1]`, so a renderer with more than two materials gets just two. The cursor then advances by only two, because `sharedMaterials` has just been replaced with a two-element array, so later renderers fall out of alignment. The capture side still needs a check that it stores materials in the same order this loop walks `ts`.

A test should toggle the ghost on and off at least twice on a player with both single- and multi-material renderers. It should then check that every renderer ends up with its original materials and that `playerMaterial` does not grow between toggles.